The client builds requests against hardcoded absolute addresses for the timekeeping service (staff and department lists), and the same is done in other screens for notifications and CRM endpoints. So the app cannot be pointed at a different or local deployment without editing and rebuilding code. The timekeeping base address should be configurable in one place, like the other service addresses, so all callers follow it.

Right now this file loads reference data at startup. The CRM lookups already go through the shared `URL` prefix, but the employee list (`list_all_employee_of_company.php`) and department list (`list_department.php`) are fetched from literal absolute timekeeping URLs with `id_com` appended. Those literals are the only thing tying this code to one host. The same timekeeping base also shows up elsewhere, in the company logo path and a second department fetch. I want a single application-scoped setting, `TimekeepingURL`, beside `LoginURL` and `SocketURL` in the settings class, and every caller builds on it. A CRM-wide constant would not fit, because timekeeping is a separate service. A per-file constant would just spread the problem around again.

The setting should end with a slash, so callers append relative paths like "service/list_department.php?id_com=" with no leading slash. A missing or doubled slash is the main edge case. This file needs `using AppCRM.Properties` to reach `Settings.Default`. The `?.data?.items ?? LstNV` fallbacks stay as they are, so a failed fetch still keeps the earlier list. A test should check that, with `TimekeepingURL` overridden, the employee and department requests go to that base with the right path and `id_com`. Other hardcoded URLs across the project probably still need a look.